A board whose item list has an empty slot breaks. Initialize throws when the first slot is empty, and the inspection check that waits for every item to be shown throws on any empty slot. Empty slots should be skipped, as the other item loops already do.

Right now Initialize calls _items[0].gameObject.SetActive(true) with no null check. After InitializeItems hides every item, the board dereferences the first entry directly, so a null first slot throws. The inspection path calls EnterInspection and then walks _items, returning early on any item whose gameObject is not activeInHierarchy. That walk also dereferences each item unguarded, so any null slot throws before the voice comment can play. The other loops already skip empty slots, and these two spots are the odd ones out.

I'll guard the first-item activation with a null check. In the inspection loop I'll treat a null item as neither hidden nor blocking, so an empty slot doesn't stop the voice comment. I could drop nulls from _items up front instead, but that would change indexing, and the board relies on "first item" meaning index 0. If slot 0 is empty, no item gets activated; I accept that. Tests should pin that Initialize survives a null at index 0, and that inspection still reaches the comment when every non-null item is shown and some slots are empty.